Mapping a PayingOffice to PayingOfficeDTO fails or sorts unreliably when ordering its properties, because the first ordering key is the whole Area object rather than a sortable value. Properties should come out grouped by area, then by property id, without errors.

The AutoMapper profile maps Properties on PayingOfficeDTO by ordering up.Properties on PayingOfficeProperty.Area and then on PayingOfficeProperty.Id. Area is a navigation entity, not a scalar, so OrderBy has no natural comparison for it. In memory, LINQ's default comparer throws unless the type implements IComparable<T> or IComparable. In a projected query, the provider probably cannot translate the ordering either. Either way, ordering PayingOffice properties by area is broken.

The fix is to order by Area.Id, which is a plain key and keeps the same grouping intent. The ThenBy on PayingOfficeProperty.Id stays as it is. I considered Area.Description, since the list DTO orders areas that way, but I'll keep Id here because it is stable and unique. One edge case: if Area can be null on a property, Area.Id would throw in memory, so the nullability of that relation still needs a check. A test should map a PayingOffice with properties across several areas and assert that mapping succeeds and the order is by area id, then by property id.